The floating text component exposes its flow speed and display time as public fields, so each placed instance can be tuned separately and drift apart. Its label access is wrapped in a lazy-fetch property. Motion and timing should be fixed for every instance, and label access should be plainer.

Today FlowText has public flowSpeed and showTime fields. Any scene or prefab can override them, so the same floating text can move and linger differently depending on where it was placed. I want both to be private and keep their defaults of 20 and 2. The label goes through a Label property that fetches the UILabel with GetComponent on first use and caches it in _label. A comment says this is because the text may be set while the object is inactive. Text and TextColor both read and write through that property.

I plan to fetch the UILabel once in Awake into a plain label field and have Text and TextColor use that field. This drops the null check on every access. The cost is that the comment's case stops being covered. If a caller sets Text or TextColor before Awake has run, for example on an object spawned inactive, label is still null and the call throws. I need to look at every caller that sets these properties to see whether any of them runs before activation. I also need to check whether any scene or prefab, or any other script, relies on the old public fields, since those overrides no longer apply. A test should set Text and TextColor on an active instance and read back the same values. It should also cover the inactive-spawn path.